When a room is opened in the phone app, the capillary AC thermostat cards and fresh air cards show no current values until something else happens to refresh them. The cards should show current temperature, humidity and fresh-air state as soon as the room view is built, so users see accurate readings on arrival.

Right now, when the room view builds a card for a capillary AC thermostat, it adds the empty "CapillaryACThermometerValues" and "CapillaryACHumidityValues" buttons and wires the click handler. For a FreshAir device it wires the switch and name handlers. Neither branch asks the device for its state. The labels stay blank or stale until some other status message happens to arrive. The fix is to send a read request for each device at the moment its card is created: Command.ReadThermostatExtension with the thermostat's ExtensionID for the capillary AC, and Command.FreshAirRead with the LoopID for fresh air. Both go through Control.ControlBytesSend.

Sending per card, not as a batch at the end, keeps each request next to the code that knows the device's addressing. The replies are handled elsewhere. The handler that fills in thermometer and humidity text should read from the correctly typed capillary AC object (cac), not a thermostat variable, and I'm fixing that alongside. A test should check that building a room with one device of each kind sends exactly one read per device with the right subnet, device and extension or loop bytes.